The main menu has no visible countdown for the current starter pack offer, and nothing on it leads to that offer. Players should see the countdown on the main pane, and tapping it should open the starter pack window so they can buy the pack.

The scene builder sets up the main pane with its marks (upgradesMark, dealerMark, dailyMark), but no main pane element shows the starter pack offer or opens it. I want a tappable countdown there. The simplest fit is the existing Button helper: parent it under menu.mainPane.transform, name it starterPackCountdown, and point its target and method at menu.mainPane and "ShowCurrentStarterPack" with an empty label. Then I add a StarterPackCountdownDisplay component to the same GameObject and assign that to mainPane.starterPackCountdown. Reusing the button wiring is better than a bare Text, because a tap has to route to the pane.

Some code still has to exist or be checked: a starterPackCountdown field on the main pane type, a ShowCurrentStarterPack method on it, and the display component that fills in the remaining time. A test should start from a fresh save, tap starterPackCountdown, wait, and check that the screen lists StarterPackWindow with its buypack button.